The upgrade and store panel logic is cluttered with redundant noise: casts that add nothing to float division and fully spelled-out type names. It should read cleanly while the fill bars, skin checks and lists behave exactly as they do today.

In UpgradePanelLogic the ctrl, hp and armor fill amounts divide each level by `bar`, and both operands are cast to float. Once the level is cast to float, the division is already floating-point, so the second cast on `bar` is redundant if `bar` is an integer or a float. I keep the cast on the numerator, because dropping that one could turn the expression into integer division if the level fields and `bar` are integers, and the bars would snap to 0 or 1. A zero `bar` behaves the same either way. A test should check that the fill amounts for a few levels are unchanged.

The same tidy-up covers the other panels. StorePanelLogic, GoldPanelLogic and LevelPanelLogic spell out System.Collections.Generic.List, and the store panel uses System.Int32.Parse. I switch these to the plain `List` and `int.Parse` forms. That only compiles if each of those files imports System.Collections.Generic, which I still need to check.